The typed row for a person's insurance category change (the LICCATCH table in the PayData dataset) holds only the change's code, category and change flag. It does not carry whose change it is, the document behind it (series, number, who issued it) or the date the new category takes effect. Anyone listing a firm's category changes, or checking that one was stored and rewritten correctly, cannot read those fields from the row in a typed way. The row should expose the person, document series, number, issuer and start date, and should let callers tell when the optional ones are empty.

Today the LICCATCH table in the typed dataset declares CATEGORY, CODE and ISCHANGE, along with whatever else sits between them, and the row class has typed getters and setters for them. The server side of IPayLicSchets is meant to add, list and rewrite category changes. A caller gets a list back through GetCatCh(firm, person), and what comes back only makes sense if each row says which person it belongs to and which document and date back the change. The underlying ZRPLICCATCH table already keys rows by IDPERS, but the typed table has no column for it. Filling the dataset will not produce typed access to those values, and probably will not keep them at all unless the schema allows extra columns.

So I am extending the table definition itself. I need five fields: IDPERS as long, SERDOC, NUMDOC and VYDDOC as string, and DT_BEG as DateTime. Each one needs a private DataColumn field, a public column accessor beside ISCHANGEColumn, a lookup in InitVars by column name, and creation plus Columns.Add in InitClass. InitVars matters because a deserialized or cloned table reaches its columns by name, and a column that is only created in InitClass would leave the field null there. On the row, I add typed properties that cast the cell and turn an InvalidCastException into a StrongTypingException, the same way the existing ISCHANGE property works.

I could leave the generated file alone and have callers read the values through the untyped indexer with string column names. That would spread magic strings and casts into every consumer, and the test's tuple comparison of row.IDPERS, row.SERDOC and row.DT_BEG needs real typed members. Keeping the typed dataset as the single description of the row fits how the rest of the file is built.

The main edge case is nulls. A change can be recorded with no document at all; the test adds one for the retired person with empty strings. A database may also hand back NULL for series, number, issuer or start date. Reading such a cell through the typed getter throws, so I add IsSERDOCNull, IsNUMDOCNull, IsVYDDOCNull and IsDT_BEGNull so callers can check first. I am treating IDPERS as always present, since every change belongs to a person, so it gets no null check. If it ever came back NULL, the getter would throw StrongTypingException, and that is a clear failure rather than a silent zero.

Other parts still need a look. The server implementation behind GetCatCh has to select these five columns from ZRPLICCATCH with names that match exactly, or the columns will simply stay empty. AddCatCh and UpdCatCh need to write the document and date fields. If an .xsd describes this dataset, it should gain the same columns so a later regeneration does not drop them. Client screens that bind the LICCATCH table may show the new columns and may need their layouts checked.

A test should run through the published IPayLicSchets object against the test database. It should set up two persons for one firm, one in use and one marked NOTUSED, and add a change for each. Listing by firm with person 0 should return exactly the in-use person's row. That row's code, IDPERS, category, series, number, issuer and DT_BEG should equal what was passed in. After UpdCatCh, listing for that person should show the new category, which proves a rewrite replaces the change rather than appending another one.